When the value of a flip card changes while it is still flipping, the displayed character jumps instead of flipping on smoothly. I want a new value that arrives mid-animation to continue the running flips from the character currently shown to the new target, without a jump.

Right now `MoveTo` always sets `pos` to `(from + 1) % DefinitionCase.Length` and stores `toValue`, even when `OnAnim` is true. In that case it starts nothing new, and the comment calls the move "dropped". It isn't really dropped, though. The running animation picks up the new `toValue`, but `pos` has been reset to just after `from`. In the char control, `from` is the old target value, not the character currently on screen. So the next flip leaps from wherever the card was to one past the old target.

The fix is to leave `pos` alone while an animation runs, so flipping simply continues toward the new `toValue`. The exception is when `nextQuit` is already set. That means the last flip toward the old target is under way, so the card is about to show `from`, and restarting at `from + 1` is correct. `nextQuit` is then cleared as before, so the running animation keeps going. I'll also update the comment on the `OnAnim` branch.

A test should retarget a card several times mid-flip, including during the final flip. It should check that the shown characters advance one step at a time in `DefinitionCase` order and that the card settles on the last value.